The Dien Bien manual-transport freight sheet (cCuocTC_DienBien) is a standalone copy of the other freight sheets. It derives directly from cBaseSheet and keeps its own private calculation, drawing, editing and selection-event plumbing. Shared code that works with freight sheets cannot treat it like its siblings, so every fix has to be repeated in each copy. The sheet should plug into the common freight-sheet grid base, so shared grid logic can drive its calculation, row drawing and selection notifications without special cases.

Right now cCuocTC_DienBien inherits MiraLio.cBaseSheet. Its key routines are Private: CalcAll applies the freight formula to the non-TH/LU/CH rows ordered by RowIndex, DrawDataRow hands off to mCuocTC.DrawDataRow with the TongCuoc column and the list of numeric columns, and others cover drawing and editing. None of these can be reached through a shared type. I am moving the sheet onto cCuocTCSheet and marking each hook as an override. In this part that means CalcAll and DrawDataRow become Friend Overrides, and the partial-class files get the same treatment for _Draw, DrawHeaders, DrawData, BeginEdit, CancelEdit, IsReadOnlyCell, DataRow, RowCount, FillData, RangeSelected, and so on.

One snag is the RangeSelectionChanged event. It is declared in this class so that it can implement iSoltaVex. Visual Basic only lets a class raise events it declares itself, so the shared grid code in the base cannot fire the sheet's event directly. I will add an overridable RaiseRangeSelectionChanged that takes the description, DataRow and Range, and does the RaiseEvent locally. The other option is to move the event into the base, but that would disturb the Implements clauses, so I prefer the small forwarding hook.

Every partial declaration has to change its Inherits line to cCuocTCSheet together, or the build will fail. The modifiers and signatures must match the base's abstract or overridable members exactly, including ByRef parameters and Optional defaults. _UnRedo becomes an overriding property. GridRec needs reassigning as a new Rectangle, which suggests it is now a property. Tests should check that CalcAll still returns False when _Data is Nothing, that TongCuoc values are unchanged, and that a selection change made through the base still reaches subscribers with the same arguments.